Projected WinRT classes in the Windows namespaces lazily create their interface object references and their query-interface and additional-type-data caches by calling `System.Threading.Interlocked.CompareExchange`. That name is resolved relative to the enclosing namespace. When the code sits inside a namespace such as `Windows.ApplicationModel.Email`, any type or namespace called `System` that is visible from there, for example a user's or another projection's `Windows.System`, takes the lookup and breaks the build. These calls should bind to the real BCL `Interlocked` type in every namespace they are emitted into. The thread-safe, create-once behaviour they provide must stay exactly as it is.

Each `Make___objRef_...` helper, along with `MakeQueryInterfaceCache` and `MakeAdditionalTypeData`, calls `System.Threading.Interlocked.CompareExchange` with a null comparand. Only the first value written to the field is kept, and every caller returns whatever is stored. The parameter types already use `global::` everywhere except some explicit `new System.Collections.Concurrent.ConcurrentDictionary<...>` arguments: `global::WinRT.IWinRTObject`, `global::ABI...Methods.IID`, and `global::System.Collections.Concurrent.ConcurrentDictionary`. The `Interlocked` call is the odd one out.

The problem is how C# looks up names. Inside `namespace Windows.ApplicationModel.Email`, the identifier `System` is searched for first in `Windows.ApplicationModel.Email`, then `Windows.ApplicationModel`, then `Windows`, and only after that at the global level. The Windows SDK has a `Windows.System` namespace, and probably other projected namespaces that define a `System` member could catch the name too. When that happens, `System.Threading` resolves to the wrong place and compilation fails. I want to qualify the call as `global::System.Threading.Interlocked.CompareExchange`. That matches the rest of the generated code and makes the binding independent of the surrounding namespace. A `using` alias would also work, but it adds a declaration to every file and can clash with user aliases. Renaming anything is not an option because the namespaces are fixed by the WinRT metadata.

The same pattern shows up in many generated files: Email, Search, Printing.Workflow, Chat, and more besides. So the fix belongs in the code generator's templates, not in hand edits, and every emission site of `Interlocked` needs to be covered, including the ones that build the concrete `ConcurrentDictionary` type explicitly instead of using `new()`. Some of those sites still write `new System.Collections.Concurrent.ConcurrentDictionary<...>` without `global::`. I should check whether that causes the same trouble and qualify it while I'm there. I also need to search the templates for other bare `System.` prefixes.

A test should compile a projection for a namespace under `Windows`, with a `Windows.System` namespace present, and confirm it builds. It should also confirm that the lazy getters still return one shared instance when called concurrently: the same object reference for each interface, and a single cache dictionary per object.